The generic helpers in AppUtils can only be called in static form, as in AppUtils.GetElt(list) or AppUtils.RandomList(list). That reads awkwardly at call sites and doesn't match how similar helpers are used elsewhere. These helpers should be callable directly on the value they work on, so calls read like list.GetElt(), list.RandomList() or text.Split(parser, ','). Existing static calls must keep working unchanged.

AppUtils is already a non-generic static class, so its generic helpers can become extension methods just by marking the first parameter with `this`. No new wrappers are needed. I am converting GetOccurence_LL (on the element), GetElt and RandomList (on the list), and both typed Split overloads (on the input string). The behaviour of each body stays as it is. Because the static-call syntax still compiles against extension methods, nothing at existing call sites breaks. I could add separate extension wrappers next to the static methods, but that would double every helper for no benefit.

Extending `T` in GetOccurence_LL attaches the method to every type, which is noisy in IntelliSense, but it is consistent with the rest of the change.

The typed Split overloads on string are the main risk. I need to check that converting them doesn't cause ambiguity with string.Split or with the untyped Split helper just above. Instance methods always win over extensions, and these overloads take a `Func<string,T>`, so resolution should probably be unambiguous. It is still worth compiling the project to confirm.

RandomList drains the list it is given, and that is now easier to miss when it reads as `list.RandomList()`. Its doc comment already warns about this.

A test should show that both call styles return the same results, and that Split with a parser still drops empty entries by default.